After a plain FTP download, the main file list is refilled with every name in the FTP settings list, and all of them are selected, even names the user did not tick. Only the checked (downloaded) files should appear and be selected, so that files never fetched are not imported.

After the FTP step, when the URL does not start with "sftp." or "sftp:", the code clears filInput and loops over every entry of FormFTPSettings.lstFTPFileIn.Items, adding each name and selecting it by index. The list is a checked list, and what gets downloaded is probably only the checked entries. So unticked names end up in the input list and selected, and the import would then try files that were never fetched. The fix is to loop over CheckedItems instead of Items. Because the add and SetSelected(II, True) share one index and filInput has just been cleared, the indices still line up.

The SFTP branch, which keeps the current list and selection, stays as it is. I reword the comment to say "checked". The edge case is that nothing is checked: the list then ends up empty with nothing selected. A test should tick a subset of the FTP list and check that filInput holds exactly those names, all selected.